The -ADService_DisableEUM command-line flag does the opposite of what it says. When it is passed, end-user monitoring is switched on, and without it monitoring stays off. It should work the other way round, so that monitoring is on by default and passing the flag turns it off. Installers who rely on the flag need it to behave as named.

Right now InitializeEndUserMonitoring sets IsEndUserMonitoringEnabled to whether commandLineArguments contains "-ADService_DisableEUM". That is inverted. The save path then checks IsEndUserMonitoringEnabled and, when it is true, forces AgentConfiguration.EumEnabled to true. So passing the disable flag is exactly what forces EUM on. The fix is to negate the HasArgument result so the property defaults to true and becomes false only when the flag is present. I'm leaving the save logic alone: without the flag EUM is forced on, and with it the existing setting is kept instead of being explicitly cleared. The comment above that block needs rewording to say this.

A test should build an AgentConfigurationViewModel with a ConfigurationLoader and call Initialize twice. With an empty argument array, IsEndUserMonitoringEnabled should be true. With the disable flag, it should be false. This depends on Initialize recomputing the property on each call, which is probably the case but still needs a look.